In the details page value list, rows hidden during an earlier refresh stay hidden after the data changes. Leftover row definitions can also survive a clear. After each rebuild, every row should come back at its normal height, so that valid values are not silently missing from the view.

The clear path empties ValueControls and FunctionMarkers so that a leftover entry cannot shift the pairing of later rows with their models. It does not touch MainGrid.RowDefinitions, so stale row definitions stay in the grid. Adding rows works from the existing count: rowCount is read once before the loop, and the loop builds new rows starting at that index. Rows that already exist keep whatever height they were last given. That probably includes a collapsed height set by an earlier refresh that hid them, and nothing shown here restores it. That is why a row stays invisible once its data becomes visible again.

I want to clear the row definitions together with the two lists, so all three stay in step. Before appending rows, I also want to put every existing row definition back to a height of 35, which I take to be the standard row height. I would rather reset them all than track which ones were hidden, because any later hiding logic probably runs again after this and reapplies what it needs.

The reset must happen before the loop, so the new rows keep the height InitializeValueRow gives them. I still need to check that 35 matches what InitializeValueRow uses. A test should hide a row, refresh with data that shows it, and then assert its height is back to 35. It should also check that clearing leaves zero row definitions.